The small spheres that orbit an extra-point pickup are inert right now. They do not circle their centre, they do not react when the ball picks up the extra point, and touching them does nothing. They should keep turning around the central sphere until the pickup is triggered. Then they should fly toward the player, getting faster as they go, and each one should award a point when it reaches the ball and disappear.

In extraPoint_spheresRot, OnEnable, OnDisable, Update, Move and OnTriggerEnter are all empty, and moveCor just returns null. The fields these methods need already exist: centralSphere, the per-axis speeds x, y and z, isChasing and speedToPlayer. The extraPoint pickup raises pointsMove with the player's transform the first time the player enters its trigger, so nothing else is required from that side. I subscribe Move to ePointscontroller.pointsMove in OnEnable and unsubscribe in OnDisable. Without the unsubscribe, a disabled sphere would still be listening to the event.

While isChasing is false, Update spins the sphere around centralSphere.position with RotateAround once per world axis, treating x, y and z as degrees per second scaled by deltaTime. Move sets isChasing so the orbit stops, then starts the coroutine. I grow speedToPlayer each frame and feed it to MoveTowards. This gives the acceleration, and it cannot overshoot because MoveTowards clamps at the target. The loop ends only on approximate equality with the player's position, and the player moves, but the trigger contact normally comes first. Also, deactivating the object stops its coroutines. On a Player-tagged contact I call GameController.instance.AddScore(1) and deactivate the sphere. A test should pin down the orbiting before the pickup, the faster chase after it, one point per sphere, and the sphere being inactive afterwards.